The agent client still needs the Bravolia.Audit assembly for its settings types: mail, report mail, domain, proxy, basic, attack-detection and CSV-output status. That couples the viewer to a server-side library just to exchange settings. The client should own its own copies of these types and drop the Bravolia.Audit reference. The settings the agent service sends and receives must keep round-tripping unchanged. The viewer's existing setting file, which stores the proxy settings, must keep loading. All screens that read or edit these settings must keep working.

The settings data contract in Layout.AgentClient declares its private backing fields and public DataMember properties with fully qualified Bravolia.Audit types. These are AttackDetectionSettingBean, BasicSetting, CSVOutputStatus, DomainSetting, ProxySetting, MailSetting and ReportMailSetting. The contract itself already lives in Layout.AgentClient, with OptionalField attributes and an ExtensionData property. Only these member types reach out to the external assembly. As long as they do, the project cannot drop the reference.

I plan to define these types in the Layout.AgentClient namespace. Each gets a DataContract whose Namespace is the Bravolia.Audit datacontract schema URI and whose Name matches the original type name. The DataContractSerializer matches on contract name and namespace, not on the CLR type, so the wire format should stay identical. The DataMember names must also match exactly, including odd casing such as from, to, useSSL, Use_Proxy and UserPass. Otherwise members silently deserialize as defaults. In this file, the fix is to drop the Bravolia.Audit qualifier so the names bind to the local types in the same namespace. Field names, attributes and property names stay as they are.

I could instead keep the reference and add using aliases, or regenerate the service proxy. Aliases keep the dependency that this work is meant to remove. Regenerating would churn far more than the handful of types the client actually uses. Hand-written local contracts under the original contract namespace are the smallest change that cuts the tie.

The main risk is ambiguity. Any file that still imports both Bravolia.Audit and Layout.AgentClient would fail to compile on the unqualified names. So files such as the connection window, the setting classes and the data-management screen must drop their Bravolia.Audit usings. Where needed, they add Layout.AgentClient instead, and explicit Bravolia.Audit.ProxySetting declarations become plain ProxySetting. Some enums used alongside these settings, such as ArchiveDeleteCondition, probably now come from local definitions with different member names. I need to check each use, like the Period comparison in the data screen, against whatever is now defined. I also need to check CSVOutputStatus, BasicSetting and AttackDetectionSettingBean. Their members and any enum values must carry the same names as the service's contracts. For enums, that means the EnumMember names, since the serializer writes names rather than numbers.

The viewer setting file is a separate concern. It appears to go through XmlSerializer rather than the data contract serializer, and that ignores DataContract namespaces and uses public property names. Keeping ProxySetting's property names unchanged should let existing files still load, but this deserves a test. The copy constructors on the new types need to copy every member, or edits made on a copy will lose fields.

Tests should deserialize a captured settings payload that uses the Bravolia.Audit namespace. They should assert that every nested field is populated: mail server and port, useSSL, domain account, license proxy, report mail flags and CSV output status. They should then serialize the contract back and compare element names and namespaces with the original. One more test should load an existing viewer settings file and check that VAServerProxy comes through intact.